In the medium detection dialog, ticking the standard detection checkbox has no effect in the mobile editor. The desktop path is still saved, for example "https://example.org/", so the page does not fall back to standard detection as the user asked. In both layouts, choosing standard detection should save all paths empty.

Today ButOk_Click pushes the undo entry first. When CoreCtx.IsMobile is False, it blanks the path for the device chosen in ComboDeseignFor. If DefaultDetectionCheckbox is checked, it then clears all three LmPathBox text boxes before calling m_page.SetMediumDetection. That clearing sits inside the non-mobile branch, so the mobile Else branch never runs it. That branch always stores target 1 with the desktop path, and a typed desktop path survives even when standard is checked. When the page loads, all paths empty means standard detection, so in mobile the choice is lost on save.

The simplest fix is to move the clearing ahead of the IsMobile split, right after the undo push, so both branches read already-empty boxes. I prefer this to copying the block into the Else branch, because one rule then covers both layouts. The undo entry still comes before any change. The desktop per-device blanking stays after the move and does no harm. A mobile test should set a desktop URL, tick standard, and confirm the stored detection is 1, "", "", "", True.